Callers of the web service proxy must always pass a parameter array to FillDatasetFromProcedure, even for stored procedures that take no parameters. They should be able to call it with just the procedure name, so parameterless procedures are simpler to invoke.

Right now FillDatasetFromProcedure takes a procedure name and a required ByRef array of SqlParameter. It packs both into an object array and hands them to Me.Invoke, and returns an unparsed XmlNode, just as FillDatasetFromQuery does. Because the array is required, a call for a procedure with no inputs has to build an empty array or pass Nothing explicitly just to compile. The simplest fix is to make Parameters Optional with a default of Nothing. That keeps existing call sites working unchanged and avoids adding a second overload to a generated-style proxy.

The edge case I need to check is how Invoke serializes a Nothing array. It probably sends the parameters element as nil or leaves it out. The service side then has to accept that and not fail while iterating. I also want to look at whether FillDatasetFromQuery and its callers deserve the same treatment. A test should call the method with only a procedure name against a parameterless procedure and confirm that an XmlNode comes back.